Several test classes each carry their own copy of the same two setup steps: getting an office past the tutorial, and hiring the first résumé from the Recruit window. The copies have drifted. Some read her data before hiring, some look for "the first hired girl" afterwards, and each dismisses the follow-up window its own way. We want one shared way to hire a girl in tests that hands back exactly the girl who was just hired. Then every suite sets up the same way, and a change to the hiring flow is fixed in one place.

Today the fan tests wrap Boot.PastTutorial("FanCo") in a private Office() and hire through their own Hire. That Hire opens office.recruit, calls HireHer(0), then Thanks(), waits a second, and returns office.girls.First(g => g.girl_data != null && g.girl_data.hired). The girl tests, the ceremony tests and the train tests each do the same thing differently. GirlTests and CeremonyTests read the GirlData from office.recruit.resumes[slot].name before hiring, then confirm the last BigCommonWnd. GirlTests does this null-conditionally and CeremonyTests does not, and both then run one EngineHost.Frame. TrainTests confirms through Top<BigCommonWnd>() and searches office.girls afterwards. The money tests also call Office and Hire, probably the internal ones on CeremonyTests, so those call sites must move too.

The real problem with the office.girls.First lookup is that it returns whichever hired girl comes first, not the one just hired. That is harmless with one hire, but a test that hires twice gets the wrong girl. The name test in GirlTests hires "other" and then a second girl at her desk. Reading her data from the résumé before HireHer avoids this, because it ties the result to that résumé. So the shared helper on Boot should work that way: look up her GirlData from the slot-0 résumé, hire, dismiss the confirmation, and step a frame. Callers that need the scene object use its girl_ref.

I'd rather not keep a slot parameter. Every caller passes 0, and GirlTests' three hires in a row for the "all_hired_this_month" check rely on slot 0 refilling, or at least on the first slot staying valid. The Office wrappers add nothing over calling Boot.PastTutorial directly, including the easy flag that MoneyTests passes as false, so I'll inline those calls and delete the wrappers. The fan tests keep a thin Hire that waits one second after the shared hire, because the fan scenarios rely on that pause.

Edge cases: the confirmation window. The fan tests' Thanks() does its own dismissal, and I need to check it closes the same BigCommonWnd that the shared helper now closes, so nothing is confirmed twice or left open. Whether the helper should tolerate a missing window, as GirlTests' null-conditional call did, still needs a look. Probably it should, since some flows may not raise one. The train test's 30-second wait and the girl tests' 5- and 3-second waits stay with their callers.

No new test is needed. The existing suites pin the behaviour. Hiring from the résumés must mark data.hired and give her a room. Three consecutive hires must fill the month. Two hires must give two distinct girls for the rename check. The fan, train, ceremony and money flows must still find a hired girl to act on.